The Sage data helper and the code that posts receipts and allocates them to invoices carry redundant casts and throwaway temporaries. This adds noise and hides the real logic. The code should be tidied so it reads plainly, with no change in behaviour.

In SDOHelper, both Write and Read cast the incoming string fname to Object with an explicit (Object) before passing it to InvokeMember. Assigning a String to an Object variable is already an implicit reference conversion, so the cast does nothing. I'll drop it in both methods. The reflection call, the binding flags and the SageDataObject320.Fields cast stay as they are, so the field lookup behaves the same.

The callers have similar clutter, and I'll tidy them together. The UNIQUE_REF read goes through a temporary before Convert.ToString, and I can inline it. In the allocation loop, amount is declared as zero and then overwritten immediately, so it can be declared at the point it is computed. The (double) cast on amount when it is passed to AllocatePayment is redundant, because amount is already a double. Nothing observable changes. Existing tests for posting a receipt and allocating it to split invoices should pass unchanged: same returned reference, same allocated amounts, and the same skip when the amount is zero or less.